When a memory or rain scene ends, its text stays on screen indefinitely. The effects that cover the view during it also stay: the cloud vignette keeps its dissolve, and the blink on sitting down never opens again. Players are left looking at stale lines and a partly obscured view long after the moment has passed. The wanted behaviour is that, once a memory finishes, its text fades away and the vignette and blink clear fully. Scene tests, including the rain scenes, must check each text while it is still on screen and must not expect it to stay forever.

The rain tests currently sample the screen very late. In the Dylan flashback test, the run waits 30 seconds after the last audio check and then takes a state. It asserts, from that final state, that rainSection1 reads "Two teas and the last slice of cake please", alongside the player position and "paused False". The rain scene two test waits 28 seconds in all after turning the tap off and expects memorySection1's kitchen line in that later state. Both checks only hold because text never goes away.

Once memory text fades after the memory ends, those late samples will probably find the section empty. The assertions about the end state are still right, though. The player ends at (-48.00, 5.50, 1.00), unpaused, and Dylan70sAudioTrigger is gone from the names. So I don't want to drop the long wait. I'll split it instead: take a state about 4 seconds after the last audio check, while the cafe line is still showing, then wait the remaining 26 seconds for the final state. The rainSection1 assertion moves to the state that follows the last "> audio" marker, found with First and output.LastIndexOf. The position and paused checks stay on the last state. In the second test, shortening the wait from 25 to 14 seconds should catch the kitchen line before it fades. The exact fade timing still needs a look, to be sure 14 seconds falls inside the window.

I could instead make the text last longer, or turn the fade off under test. But that would hide the very behaviour being added, so I'd rather the tests sample inside the visible window. The same approach applies elsewhere. The star-gazing waits shrink from 15 to 8 seconds, and the first interactive run takes a state at 12 seconds instead of 20. Memory and interlude tests gain assertions that a later state no longer holds the line, and that inspecting cloudVignette and Blink reports _DissolveAmount 0.000.

The tests should pin down two things. Each line must be present while its scene is running. The fade and the vignette clearing must be checked where they are asserted. The end-of-scene player state must not depend on text still being visible.